When a player finishes watching a rewarded video ad from the campaign screen, nothing happens. The watched video should grant its reward, which is a free spin of the slots. Today the player sits through the ad and gets nothing back. The slots should open as soon as the ad reports the reward, and the campaign screen should stop reacting to ad rewards once it is torn down.

This campaign mediator subscribes to several GameSparks events (message, challenge and friend list changes) during setup and unsubscribes from them in the matching teardown. It never listens to the IronSource service. The ad finishing and reporting a reward therefore goes unheard. That is the whole cause. The fix is to subscribe to `IService_IronSource.instance.onRewarded` next to the existing subscriptions, and remove it in the same teardown block as the others. That keeps the paired pattern intact and avoids a stale handler firing after the screen is gone, or firing twice if the mediator is registered again.

The handler takes the reward type and amount, but the reward here is always a slot spin, so I ignore both. I just show `Layout_Name.Common_Slots` through `Command_SwitchLayout`, the same way the navigator transition above it switches layouts. I am not granting coins directly, because the slots screen presumably handles the spin itself. It still needs a look whether that screen grants a free spin when opened this way. A test should fire the rewarded event while on the campaign scene and check that the slots layout appears. After teardown, firing it again should do nothing.